The timeline control's layout save and load code is hard to maintain because several backing fields have meaningless names such as aed, aee, abc and adq. When reading how the layout round-trips, nobody can tell which field holds the week-number flag, the week prefix text, the auto-stretch setting or the row-height value. These fields should carry descriptive names that match the properties they back, consistently across every file that touches them. Behaviour must not change: existing saved layouts have to load exactly as before, and newly saved layouts must contain the same entries.

Today the layout loader reads a series of keys through JanusLayoutReader.GetPropertyValue into private fields, and the saver writes each one back only when it differs from the fallback used on load. Four of these fields have opaque names. aee is read from "DefaultLayout" with a fallback of "Current" and written back only when it is not "Current". aed is read from "AutoSaveDefaultLayout", defaults to false and is written only when true. abc is read from "AutoStretchCalendarToGroupNameWidth", defaults to false and is written only when true. adq is read from "WorkingHourOpacity", defaults to -1 and is written only when it is not -1. The property code elsewhere shows what two of these really are: ShowWeekNumbers gets and sets aed, and WeekText gets and sets aee, with aee used as the prefix when measuring week-header text.

The problem is only readability. The save and load code pairs each key with a field, and the comments there describe the defaults. But with names like aed, a reader cannot check that the right field goes with the right key, or see that the defaults on the two sides agree. So I want each field named after the property it backs: showWeekNumbers, weekText, autoStretchCalendarToGroupNameWidth, and explicitRowHeight for adq.

The key decision is to rename the fields and leave the serialized key strings, the fallback values and the comparison literals exactly as they are. Renaming the keys to match the new field names would be tempting, because some keys read oddly next to their fields. But that would break every layout already persisted by users. Loading would silently fall back to defaults, and newly saved layouts would no longer be readable by older builds. So "DefaultLayout", "AutoSaveDefaultLayout", "AutoStretchCalendarToGroupNameWidth" and "WorkingHourOpacity" stay untouched. So do "Current", false and -1, along with their inverse checks in the saver. Whether each key name really describes its field is a separate question that still needs a look. I am not settling it in a rename.

This has to happen across several files at once, since the fields are shared. The ShowWeekNumbers and WeekText accessors use the new names, and WeekText still refreshes the headers only when week numbers are shown. The header-measuring code that prefixes the week text uses them, and so does the constructor that sets the initial values for the week-number flag and text. The same pass renames other opaque fields to descriptive ones in the neighbouring files. These include agj and agk for the lower and upper scale tier format styles, ade, adc and agp for the default item image index, default item image key and group indent, and ok, the last horizontal scroll value, whose explanatory comment must mention the new name. The field declarations themselves probably live in another part of the partial class and must be renamed there too, or nothing compiles. I'll let the compiler find any remaining references rather than trusting a text search.

There is no edge-case behaviour to change, and that is the point. Loading a layout missing a key still gives the same fallback. Saving still leaves out any value equal to its default. A bad rename would show up as a build error, except where two fields of the same type get swapped. That is the real risk, for example crossing showWeekNumbers with autoStretchCalendarToGroupNameWidth, both booleans defaulting to false.

A test should round-trip a layout. Set ShowWeekNumbers, WeekText, the auto-stretch option and the -1-defaulted value to non-default values, save, load into a fresh control, and check each comes back on the same property. Then save a control with all four at their load fallbacks and check that none of the four keys is written. Ideally the test also loads a layout saved before the rename and checks it gives identical property values.